Converting a page to TIFF throws when the caller never sets a page number, because the result-building step reads the nullable page number directly. A caller that leaves the page unset should get a normal result, reported as page 1, and not an exception.

After the image is saved to a `PageData`, the handler copies the caller's requested page number into the result. The nearby comment says the result should carry the caller's own number rather than the one-higher number sent to the parser. It reads `properties.GeneralProperties.PageNumber.Value`, and `PageNumber` is nullable, so an unset page number throws `InvalidOperationException` at the very end, after the TIFF has already been produced. Earlier code probably has some default for the missing page when talking to the parser, but I still need to check how it treats null.

The smallest fix is `GetValueOrDefault(1L)`. Page 1 is the natural first page, and the parser offset is not applied here. I could reject a null page number earlier with a clear error, but a missing page most likely means "first page", so defaulting fits better. A test should convert with no page number set and assert the result's `PageNumber` is 1 with content type "image/tiff". A second test should confirm an explicit page number still comes back unchanged.